On a first start with no saved dock layout, panels that sit in tabs not yet shown stay empty when a selection is made, for example Task Tree after selecting a frame. A loaded layout fills them. A first start should behave the same way, so that switching to a tab shows the current selection at once.

After the dock layout is rebuilt, the root tells every panel except the headless ones that its parent changed. It does this through PAPanel.KickParentChanged, which calls View_ActivationChanged. That handler re-reads whether the pane is currently visible, so a panel in a tab that is not shown keeps its kernel unregistered from the selection processing engine. A loaded layout instead activates all of its panels. The two startup paths therefore disagree, and on a first start the hidden tabs do no selection work. I'll make the rebuild path call RaiseTabActivated for each panel that is not headless, matching what a loaded layout does. KickParentChanged then has no callers, so I'll delete it. I'll also reword the class summary: a panel stays active while its tab is merely not shown, and only a closed panel stops its selection work.

Headless panels keep being skipped, because they never get a parent. A test should delete the saved dock settings file, load a trace, and render the timeline. It should then select frames with the Task type and check that the Task Tree panel, which has not been shown yet, fills with the expected rows.